In the Slide Show Encoder window, resizing changes the height of the upper still-image/monitor area instead of the job list below it. The monitor's tab captions should be centred. The movie monitor's mode should be set when the window loads, not in layout code.

Today splitContainer2 sets SplitterDistance to 590 but has no fixed panel, so WinForms grows and shrinks both panels when the window is resized. The upper panel holds the still-image and monitor tab controls, which are laid out for that height. Fixing Panel1 makes the job list in Panel2 take up the change instead. The layout code also sets monitorControl_Movie.m_iMode = 1. That is a behaviour setting, not layout, and it could be lost when the designer regenerates its code. I'll move it into SlideShowEncoder_Load, next to the other start-up settings, with a comment saying it is the movie jobs' monitor.

For the tab captions, I'll wire tabControl_Monitor.DrawItem to a handler that draws the background and then the page text, centred both ways with TextRenderer. DrawItem only fires when the tab control's DrawMode is owner-drawn, so I still need to check where that is set. A test should confirm that the monitor control's mode is 1 after the window loads.